When a bridge call passes a file path where a Stream parameter is expected, the bridge opens a FileStream and never closes it. The file stays locked after the call, and it also stays locked when a later argument fails to convert or a constructor throws. Separately, overload selection can choose a method that has a required parameter the caller never supplied. For example, MemoryStream.CopyTo with one argument can resolve to the overload that also takes a buffer size, and that size is then left at 0. Files opened from paths should be released once the call or attempt is over, and overloads should match the caller's actual arguments.

Today ConvertArgs turns a path string into a plain FileStream when the parameter type is a Stream, with the mode and access worked out from whether the file exists. Nothing keeps track of that stream. If a later argument throws during conversion, it is lost. If ctorInfo.Invoke raises a TargetInvocationException, or the constructor loop hits an exception and moves on to the next candidate, the handle leaks too. The path then stays locked for the rest of the process.

I'll wrap the conversion loop so that a failure closes whatever streams were already opened and then rethrows. The constructor failure paths will call the same cleanup before they rethrow or continue. Closing every Stream in the array would be wrong, because a caller may pass its own stream by reference. So I'll use a small FileStream subclass that records the argument array it was opened for, and only those instances get closed. A constructed object that succeeds keeps its streams, since it may still read from them. For method calls, the stream should also be closed once the call returns, so that a file passed to WriteTo is flushed and readable afterwards.

For overloads, the loop over sorted candidates will skip any method with a non-optional parameter after the supplied arguments. CancellationToken is the exception, because it can be filled with a default. Tests should pin down that WriteTo to a path writes the bytes and releases the file, and that the file can be opened exclusively after a failing CopyTo with a bad second argument. The same exclusive-open check applies after a ZipArchive constructor rejects a file that isn't a zip. A further test should show that CopyTo with one stream argument copies all three bytes.